When a People Counting search includes a camera that no request can be built for, such as a camera with no channel, the search never finishes. The other cameras answer, but the combined report is never sent and the view stays on "Searching". Whether this happens can also depend on how fast the cameras reply. A search should report on every camera that was actually asked, leave out the one that could not be asked, and send exactly one report. This should hold whether replies come at once or only after all requests are out.

Right now SendGetPeopleCountingRequest clears _lstAllCameraPeopleCountingData and then walks lstSelectedCamera. For each camera it makes a DataMap and adds it to the list straight after InitLstAllCameraPeopleCountingData, before the request is built. It sends the request inside the same loop. The reply handler finds its slot with GetIndexByFQID, which is the camera's position in lstSelectedCamera. The final report goes out only when the list's Count equals lstSelectedCamera.Count and every entry has isReceiveDataFinish set.

The loop probably has a path that skips a camera when no request can be built for it, as with a missing channel. That camera's DataMap is already in the list but gets no request, so it never finishes and the All check never passes. Timing adds a second failure. Because each request goes out before later cameras are prepared, a camera that answers at once sees a list shorter than lstSelectedCamera. If the camera that finishes the others is followed by a skipped one, the Count check fails at that moment and nothing runs it again. If the skipped camera sits in the middle of the selection, positions in lstSelectedCamera also stop matching the asked cameras.

My fix has two parts. First, I add the DataMap to the list only once the request for that camera is fully built. Second, I collect the DriverCommandData objects and send them all in a second loop after the first one ends. Then the list holds exactly the asked cameras, in order, before any reply can arrive. The finish check becomes just "all entries finished", because comparing against the selected count is wrong once cameras can be left out. The handler can no longer use GetIndexByFQID. It has to take _lstAllCameraPeopleCountingData.IndexOf(dataMap), since the reply already carries its DataMap as SyncObject and the Contains check already ties it to the current search. I could keep a placeholder entry for skipped cameras and mark it finished, but the report would then carry an empty column for a camera that was never asked. Sending after the loop is simpler than trying to make the handler cope with a half-built list. The second loop reads the camera item back from the DataMap's cameraItem, and the SendMessage call itself stays as it is.

Some edge cases need a look. If no camera can be asked, the list stays empty and nothing is sent. Then no reply arrives to trigger a report, which matches asking nothing. A late reply from an earlier search fails the Contains check and is ignored, same as before. Other places that index _lstAllCameraPeopleCountingData by position in lstSelectedCamera, including whatever builds the table columns, probably need checking so they follow the list and not the selection.

A test should select two cameras with channels and a last one without, then search. The table should have columns only for the two real cameras, with their hourly figures, and there should be exactly one report. It should then repeat the search with replies held until all commands are sent, and expect the same table and again a single report.